The victory screen waits for "any key" through the input asset's old HML-named accessor, `_HMLInput.HMLPaly`. The input asset and namespace now use the QUASAREL/BELTELIO naming, and every UI script, this one included, must point at the renamed input map. Otherwise the project will not compile and the victory screen cannot be dismissed.

The victory screen coroutine sets Time.timeScale to 0. It then spins in two loops, each breaking on MyInputManager.Instance._HMLInput.HMLPaly.AnyKeyDown.WasPressedThisFrame(). On the second loop's key press it sets GameManager._CanPlay back to true. The generated input wrapper is being renamed, so _HMLInput and its HMLPaly action map are probably no longer there. Their replacements are _QUASARELInput and QUASARELPaly. The same rename reaches the dialogue UI, the spell-trigger binding and the DSB-to-BELTELIO singleton references elsewhere.

I only swap the accessor path and keep the AnyKeyDown action and the two-stage wait exactly as they are. Wrapping the input behind a helper would be a larger refactor that the rename does not need. WasPressedThisFrame still works while timeScale is 0, because it is frame-based, so the behaviour should not change. Any remaining HML references in other scripts still need a look. A check should confirm that two separate key presses dismiss the screen and restore play.